When invoices are created from finished tickets, the VAT totals can come out wrong: an invoice's VAT can include amounts from something computed earlier instead of only its own tickets. Another v2 invoice endpoint in this controller probably also fails to save the changes it makes. Each invoice should carry its own correct totals, and edits should persist.

In the else branch that walks the orders, `subTotalVat` is reset for each order. `totalVat` is also used as a running VAT base there, the base of the orders that come before the current one. But nothing sets it to zero on entry to that branch, so it starts with whatever an earlier step left in it, and the first order's figures are already off. I will zero it just before the loop and add a comment on what it means there. I am not moving the declaration into the branch, because the variable is probably read after the branch as well. A test should create tickets for two clients, with several lines and different VAT percents, and check that each invoice's VAT and totals match only its own tickets.

Further down, the context is opened with `CreateW8Context(yardId, true)`. The second parameter is `disableDefaultTracking`. This call sits right after `Authorize(Request, yardId, true)`, but that `true` is `requestAllowsInactive`, which only lets the request work for a yard that is not active and says nothing about whether the endpoint writes to the yard database. If it does, turning tracking off would probably stop `SaveChanges` from seeing changes to loaded entities. I will use the default, which keeps tracking on. A test should re-read the affected rows to confirm the changes were saved.